When a buff carrying a shield is restored from saved buff info (for example on a resync or reconnect), the restored shield does not behave like one that was applied normally. Its current shield amount comes back, but it loses track of how large the shield is meant to be. As a result, breaking it does not end the buff the way breaking a freshly applied shield does. A restored shield should absorb what it has left, let the rest of the damage through, and end when it breaks, the same as before the save.

In BuffObj, fromBuffInfo copies the trigger count, layers, current shield and parry count from the saved info, but it never sets _m_lMaxShield. SetBuff works that maximum out from the layer count times the buff ref's shield_variable, evaluated for the caster against the buff manager's actor at the battle's logic time. The saved info carries only the remaining shield and no maximum, so after a restore the maximum keeps whatever default it had. The shield-breaking path probably depends on that maximum, either to clamp absorption or to decide that the buff is finished. That would explain why a restored shield can absorb the hit and still stay enabled.

The straightforward fix is to recompute the maximum in fromBuffInfo the same way SetBuff does: layers times the result of CalculateVariableResult over shield_variable, using _m_sCaster and the actor's team battle manager's _logicTimeMS. I could instead add the maximum to the saved message. That would mean changing a wire or save structure and handling older snapshots that lack the field, and recomputing needs neither. One edge case is that the variable could evaluate differently now than when the buff was first applied, for instance if caster stats changed. Since the remaining amount is restored exactly, that only affects the cap, which is acceptable. The caster has to be resolved before this line, and I still need to check that fromBuffInfo does that earlier from the saved caster sid.

The test should start a battle and take a unit. It builds a shield ref worth NUM@50 against physical damage and restores a one-layer buff saved with 30 shield left. It then deals a 40 physical hit and checks three things: RecDmg reports the hit, 10 damage passes through, and IsEnable is false afterwards.